Different parts of the networking code check different host types (Online, Standalone, UNET, LAN) for what is meant to be the same multiplayer setup. With the default host type, some of these paths never run. There should be one multiplayer host type that every check agrees on.

Right now `LoadOfflinePlayer`, `SaveOfflinePlayer` and `SelectMultiPlayerCharacter` only act when `hostType == HostType.Online`. The global manager defaults to `HostType.UNET`, and it uses that value to turn on the login and chat servers. The chat join handler checks `Standalone`, the character-join switch checks `LAN`, and the status validation rejects anything that is not `Standalone`. No single value satisfies all of them. With the default `UNET`, this file never loads or saves `PlayerDatabase.me` and never sends `MsgCharacterJoinFromClient`. The root cause is overlapping enum values used inconsistently.

I could pick one of the existing names and rewrite the other checks to match it, but none of them describes the mode clearly. So I am collapsing them into a single `Multiplayer` value. The enum needs that member, and I'll probably remove the old names so the compiler finds every leftover comparison. It is unclear why the "offline player" methods are gated on multiplayer. I'm keeping that gating as it is and only changing the value compared against. Serialized scenes that still hold an old `hostType` value need a look. A test should check that, with the default `hostType`, the offline-player load and save and the character-join message all run, and that the server validation accepts the connection.